The SDK docs describe a managed emulator that the platform knows about but that isn't running as a device whose state is "disconnected". That conflates it with a device that has dropped off, such as an unplugged phone. Hosts and provider authors need a distinct state name for "known but not running, can be started". The `StartAsync` contract and the `DeviceInfo` docs should describe those entries accurately.

Right now the `IDeviceProvider.StartAsync` remarks say its input is a `DeviceInfo` whose `State` is `DeviceState.Disconnected`. They describe that as the way `FindDevicesAsync` reports a managed emulator that isn't running. A later paragraph repeats the same claim to explain that such an entry is an offer the host lists, not a runtime it names. The `Name` parameter docs on `DeviceInfo` say the same about AVD entries. Reusing "Disconnected" for a stopped AVD makes an emulator that has never booted look like a lost connection. It also blurs which entries a host should route to `StartAsync`.

The enum is probably getting a `Stopped` member, or `Disconnected` is being renamed. I should check which one before touching the docs. Every doc reference to a not-running emulator then points at `DeviceState.Stopped`: both spots in the `StartAsync` remarks and the `DeviceInfo` `Name` param. Nothing else in those comments changes. The default still refuses, an already-running device is still a no-op, and the `Id` of a listed emulator is still its AVD name. I also need to look at provider implementations and the run surface so that they emit and match on the new state. A test should pin that a provider's `FindDevicesAsync` lists a known, non-running AVD with state `Stopped` and its AVD name as `Id`. It should also check that `StartAsync` accepts that entry.